The http_get tool names the saved file after everything past the last '/' in the URL, so URLs with a query string produce names that include "?a=b", and a query containing '/' goes wrong entirely. Hosts starting with "http" (like "httpbin.org") never get a scheme added. URLs ending in '/' give an empty file name. The file name should come from the path alone, scheme-less URLs should always get "http://", and an empty name should be reported clearly.

Right now filename is whatever follows the last '/' in args[0], and a scheme is only added when the argument doesn't start with "http". That prefix check is too loose: "httpserver/file.txt" starts with "http" but has no scheme, so it goes to the request without one. The file name logic also never strips a query string. I'll split the URL on '?' and take the part before it, then take the name after the last '/' in that part. I'll replace the prefix test with explicit checks for "http://" and "https://", still case-insensitive. With no '/', index -1 still makes the whole path the name.

A trailing slash, or a path that ends right before '?', leaves filename empty. Writing to an empty path would fail in a confusing way, so after the existing try/catch I return 0 with "no file name in url". Tests should cover a query string, a host starting with "http", an https URL, and a trailing slash.